The stepping-info business component still talks to the old view-model API, whose members were renamed or reorganised. It uses the former short names for the single shape, fabric piece, shape-line and stitch-density view models, and it asks a symmetry proxy whether a line is mirrored. Against the current view-model layer it no longer builds. The stepping info, free mark positions, range attribute rows, yarn strings and the column and row info texts must come out exactly as before. This matters because these texts are what users read for each shape element.

This component builds several display strings from the view-model tree. It produces ordered stepping info per line location. It lists free shape marks with their grading-point names and range attributes keyed by color. It also builds column and row info from the stitch density table of the fabric piece. Every one of these walks member names that the view-model layer no longer exposes: SingleShapeVm, ShapeElementVm, FabricPieceVm, ShapeLinesVm.RefShapeLines, AllShapeLineVms, ShapeLinesKeys, LineLocation, and the route through OwnerVm.PatternVm.StitchDensity.StitchDensityLines. The logic itself is fine. Only the way in is stale, so I am rewriting accesses and leaving the control flow alone.

Most edits are plain renames. SingleShapeVm becomes SingleShapeViewModel, FabricPieceVm becomes FabricPieceViewModel, and ShapeLinesKeys becomes ShapeLineKeys. The shape-line table view model is TableShapeLineViewModel, with Items for view models and DataTable for the raw lines that the LINQ height queries and the cutting-line lookups use. Stitch density now hangs off ShapeDataViewModel.GradingDataViewModel.TableStitchDensityViewModel. Related code already walks the fabric piece's ShapeDataViewModel.GradingDataViewModel this way, so it is the established route. Its collection is Items, and the fabric piece key is StitchDensityPatternKey. ParentStitchDensityKey keeps its name. The raw tables come from singleShape.TableShapeLine and from Tables.TableOfRef or ShapeData.Tables, not from DataSource.TableOfRef. The range attribute kind is TableKind.RangeAttribute, not RefRange.

The more delicate part is symmetry. The old code called proxy.ShapeLineSymmetry.IsSymmetric and GetMirrored. I can rebuild that with a side lookup or read it off the line itself. Each shape-line view model now carries ShapeLineMirroredViewModel, so I treat "has a mirrored view model" as "is symmetric" and use that same reference as the partner. This keeps the two ideas from drifting apart, unlike a separate lookup. I still need to confirm the property is filled for every symmetric line, including ones not visible yet. Otherwise the order and the one-entry-per-mirrored-pair rule would change. The mirrored grading point now comes from proxy.GradingPointBusiness.GetMirroredGradingPoint.

LineLocation becomes LineLocationForMainLine. The name hints it may describe the location relative to the main line, not the raw location. I need to check it yields Normal and LowerLine where the old property did, in the ordering loop, the index checks and GetLocationString. The shape element's single shape is read through SingleShape in the main method. GetLocationString keeps ParentSingleShape and only switches to its TableShapeLine. Whether both properties stay valid and point to the same object still needs a look.

The edge cases should keep their behaviour. A shape element without a single shape yields nothing, and so does a single shape view model without free marks or an outline. A missing stitch density line gives an empty string, and missing tables give back the prefix unchanged. The defaults for column and row counts, and the 0.25 cutting-line widths, are untouched. Hidden lines are still removed without being emitted. Asymmetric lines followed by a symmetric reference line still advance the scan. Once isSort is set, the scan still reads lines from the end of the list.

Tests should pin the stepping-info output for a shape with mixed symmetric and asymmetric lines across Normal and LowerLine. They should check that each mirrored pair gives one entry, that hidden lines never appear, and that the reversed order holds after sorting starts. They should also compare the column and row info strings for a fabric piece with and without a parent stitch density, and the range attribute rows for a color key with and without a yarn assignment.